On the customer edit form's Vehicles tab, the "Vehicle History" button does nothing when clicked. Users expect it to open the selected vehicle straight on its history page, the way the other Vehicle History button does. Please make it work and cover it with a test.

The designer code sets up btVehHx2 with its text ("Vehicle &History"), alignment and style, but never attaches a Click handler, so pressing it has no effect. There is already a btVehHx_Click handler, used by the other history button. The simplest fix is to point btVehHx2's Click at that same handler rather than write a second one. I need to check whether btVehHx_Click reads the selected row from dgvVeh2 or only from dgvVeh1. If it looks only at dgvVeh1, it may open the wrong vehicle, or none, from this tab, and would need to use the grid for the active tab.

The existing customer test should cover this. It will select tpVeh in tcCust, select the first row of dgvVeh2, and call PerformClick on btVehHx2. It then checks that pub.fVehEdit exists and that its tcVeh tab control sits at index 2, which I take to be the history page. Finally it closes that form before closing the customer edit form, so the rest of the test runs as before.